Steam results are wrong wherever the base condition is involved. The base-condition density comes out far off: at 60 °F and 14.696 psia it should show liquid water at about 999 kg/m³. With gauge pressure input and a metric base pressure in kPa, the displayed saturation pressure is also wrong. Both values are user-facing and feed later calculations, so they need to be correct for metric and imperial base units alike.

In LE_Calc_Density, the Condition.Base branch builds T in Rankine: 1.8 × °C + 491.67 for metric, and °F + 459.67 otherwise. The rest of the routine works in SI, and the R4 pressure is converted from MPa back to psia, so the property calls probably expect kelvin. An absolute temperature that is 1.8 times too large explains the bad base density. I'll give kelvin on both paths: °C + 273.15 for metric, and (°F + 459.67) / 1.8 for the other selections. I won't try to rescale later in the routine. The pressure conversion there already looks right.

The gauge step subtracts FormVariables.BasePressure directly from a value in psia. That only works when the base pressure is entered in psia. A metric base of 101.325 kPa gets subtracted as if it were psia. Rather than add another unit switch here, I'll subtract ConvertToPSIA(0). As far as I can tell that adds the base pressure in psia, so it reuses the existing conversion, but I still need to check that. Tests should pin two things. One is the gauge result with a metric base of 101.325 kPa. The other is the base density near 999 at 60 °F and 14.696 psia under a non-metric selection. Both need PressureGauge and FluidType reset afterwards.